The test harness cannot yet support the next tests: finding, editing and recording wagers and their race results; the six reports; and the checks that cancelling sign-in or clicking Close ends the program. Three gaps block them. A test that queues its dialog replies before the program has started has those replies used up by the sign-in dialogs instead of its own. A test that launches the program as its own process cannot find out which port the fresh hub listens on. And tests cannot read the race result window the way they already read the reports.

Start exits if Main already exists. Otherwise it calls NewHub and then queues the sign-in replies: "IOM/SOLVARA/WRONG", a default reply, "IOM/NONE/X", another default reply, and "T". Answer puts replies at the back of the replies queue. Start is probably first reached through Act. A test such as one that calls Answer(dates:=range) and only then calls Act would put its calendar reply ahead of the sign-in replies if it happens to be the first test to run. The sign-in dialogs would then take the wrong replies. To fix this I take a copy of whatever is already in replies, clear the queue, queue the sign-in replies, and then put the saved replies back at the end in their original order. I prefer this to making every test call Start before Answer, because the ordering problem is then handled in one place. If the queue is empty, the copy is empty and nothing changes.

NewHub picks a free loopback port, starts the hub on it, and points WebRequest.DefaultWebProxy at it. It does not return that port. The end-of-program tests have to start the program with mono in a separate process, and that process cannot use this process's proxy setting. They need the port so they can set http_proxy for the child. So NewHub becomes a function that returns the port. Start can keep calling it and ignore the result. The proxy assignment stays as it is.

Report reads the private pnt field of TermComsMain through reflection. The wager tests probably need rst, the race result window, read in the same way. So I move that reflection into a generic helper that takes a field name and a type, and have Report use it. Report's output stays the same: each line's cells joined with " | ". A test should pin down that a reply queued before the first Act still reaches that test's own dialog, and that sign-in still ends on "T".